The elements code mixes Dynamo's Revit.Elements types with Revit API types that share their names, such as Element, ElementType and Wall, so plain type names resolve ambiguously or to the wrong type. Each reference should clearly mean one type. Also, the success count a batch operation reports is wrong.

This namespace uses both the Dynamo Revit.Elements wrappers and the Revit API's Autodesk.Revit.DB types. Short names like ElementType and Wall can bind to either, and the code here means the API types. FamilyName casts InternalElement as ElementType. The batch routine filters with OfType<Wall> and typeof(Wall) to collect stacked-wall owners. Spelling out Autodesk.Revit.DB removes the ambiguity without juggling using aliases. Aliases could also work, but other files in this namespace are already moving to full qualification, so I'll stay consistent.

While in that batch method I noticed a bug. _ok is set to element.Count, the full input, so it counts invalid elements as successes, even though _ng already subtracts the valid ones. It should be _element.Count(). A test should pass in a mix of valid and invalid elements and check that _ok plus _ng equals the input count. I should probably also check that the Wall filter still matches walls, including stacked-wall members.